The load-combination code for the glass stress check uses the unexplained literal 0.8999999999999999 wherever a wind or climate load acts as the accompanying action. The comments call this factor "0,9". The code does not show that it comes from a partial factor of 1.5 multiplied by a combination factor of 0.6. That makes the combinations hard to check against DIN 18008 and easy to mistype. I want each combination to state its factors readably, matching the comments, and the computed stresses and pass/fail results to stay exactly as they are now.

Each of the combinations Was[4] through Was[15] builds a design load from ga, PoHEti or PoHEho, sa (sometimes scaled by phis), winda and PklimaW or PklimaS. Whenever wind or the climate load is the accompanying action, it is multiplied by 0.8999999999999999. The leading action gets 1.5, the permanent load 1.35 or 1, and the PoH term 1.35. The comment above each line spells the accompanying factor as "0,9". The literal itself tells a reviewer nothing. It is not obviously 1.5·ψ0, and its odd length makes it look like a typo or a rounding artefact.

The number is almost certainly the printed double result of 1.5 * 0.6, the partial factor times the combination coefficient. So I want to write exactly that product in every place the literal appears. There are twelve combinations, and two have the literal twice, once on winda and once on the climate term. I have to catch all of them, including the mixed cases such as Was[6], Was[7], Was[14] and Was[15]. In those, wind is accompanying and carries 1.5 * 0.6, while the climate load leads with a plain 1.5. In Was[10] through Was[13] it is the other way round. Getting a sign or a position wrong here would quietly change the stress check, so I keep every sign and every other coefficient untouched.

I considered simply writing 0.9, as the comments say. That would give a slightly different double, 0.9 instead of 0.8999999999999999. It could shift a sigma value by an ulp, and in a borderline case that might flip a comparison against an allowable stress. Preserving the current numeric behaviour is the point, so I would rather keep the arithmetic identical. Writing 1.5 * 0.6 does that and also documents where the number comes from. Multiplication is left-associative, so 1.5 * 0.6 * PklimaW evaluates as (1.5 * 0.6) * PklimaW. The constant product is formed first, just as the literal was before. I still need to confirm that 1.5 * 0.6 really yields the same double as the literal, rather than assume it.

While in this method I also drop the redundant parentheses in Was[0] = (Was[0]) * LlZ. This is purely cosmetic. The neighbouring classes are getting the same sort of tidy-up: a needless cast on Brushes.Black, String.Format with no arguments, the unused int num around MessageBox.Show, and yoda-style comparisons such as 1 == indexcombox1 reversed. None of these should change behaviour. I leave the comment text as is, because "0,9" is still the effective factor.

The flags fstaendig, fmittel and fkurz set after each combination stay exactly as they are, and so does the wasflag bookkeeping. Only the right-hand sides of the Was assignments change. The ClassSigmaZ.sigma calls and the safety-factor handling further down are unaffected.

A test should assert that 1.5 * 0.6 == 0.8999999999999999 holds as a double comparison, since everything depends on that. Beyond that, a regression test can fix a set of inputs for ga, sa, phis, winda, PoHEti, PoHEho, PklimaW and PklimaS. It should record Was[4] through Was[15] and the resulting wasflag values, and compare them bit for bit with the values the current code produces. The inputs should include negative and zero climate loads, so that every term's sign is exercised.